The generator outage-count retriever no longer builds against the shared enumerations. It still uses older member names for its data-set key, the public-holiday option, the unit object type, the half-hour resolution and the averaging aggregate. The same thing affects the sibling generator and facility retrievers. I want this retriever to compile and to register under the current outage-count data set, while keeping its behaviour: a per-unit availability fetch at half-hour granularity, averaged, with the caller's resolution applied at the end. Until this is fixed, the outages data set cannot be produced at all.

GeneratorNoOfOutagesRetriever registers itself in its static constructor against an NRDataSet member. When it is asked for data, it may widen the request to all days, all months, an end time of 2000-01-02 00:00 and a start time of 00:30. In that widened request it excludes public holidays. It then builds a DatabaseObject and DatabaseEntity for each unit in the entity and asks GeneratorAvailRetriever for that unit's availability. The fetch is fixed at half-hour resolution with averaging, and the caller's resolution is applied at the end. Every one of those steps names an enum member the shared types no longer offer under that name: NumberOfOutages, ExcludePublicHoliday, DatabaseObjectTypes.Unit, Resolution.Half_Hour and Aggregation.Average.

The fix is to point each reference at the current member: GeneratorNoOfFullOutages, PublicHoliday.Exclude, DatabaseObjectTypes.GeneratorUnit, Resolution.TradingPeriod and Aggregation.Mean. I am keeping the fixed inner fetch rather than passing the caller's resolution and aggregate through. The comment explains why: the rewrite into ones and halves depends on raw half-hour slots. TradingPeriod is probably the half-hour slot in the current resolution set, and I want to confirm that, because choosing a coarser member would quietly change the counts. The comment still says half-hour and Average. It remains accurate in meaning as long as that mapping holds.

The same renames are needed in GeneratorOutageLengthRetriever, GeneratorUnusedCapacityRetriever, GeneratorUtilRetriever and FacilitySurplasGenRetriever, and probably in other retrievers too. Those files also need Operation.Subtraction and Operation.Division. A test should check three things: that the registry resolves GeneratorNoOfFullOutages to this retriever, that the per-unit entity uses GeneratorUnit, and that the inner availability request is made at TradingPeriod with Mean. The outage counts for a known availability series should then match what they were before.